Customer records need to be loaded from and saved to the CRM table of the Access database. At the moment nothing on the customer side ties a column position to a field. Code that reads or writes a row must pick columns by hand-counted position. Those numbers are fragile and easy to get wrong. The wanted outcome is named column positions that exactly match the table's layout.

CustomerData holds one customer's fields, with Id starting at -1 until a caller assigns it. It is now being paired with a typed data set whose CRM table has 55 columns in a fixed order: ID, UpdateDate, Print, CustomerName, and so on, ending with Image and CompanyCode. The generic adapter builds its commands from column order, treating column 0 as the auto-numbered ID. So anything that fills a row array, as GetObject probably does, has to follow that same order. Bare integers for this would drift silently the moment a column moves.

I am nesting a public enum EColms inside CustomerData, naming every column in the table's order. I am not looking names up by string at runtime, because the enum keeps indexing cheap and lets the compiler check the names. The risk is a mismatch in order or count with CRMDataTable's column list, so both must be kept in step by hand. GetObject and any reader should index through the enum, and this still needs a look. A round-trip test should pin the layout: write a CustomerData row, read it back, and check that the named fields such as CustomerName and Registration land in the right columns.